Across the level scripts, the scene name in Application.loadedLevelName is already a string, yet it is converted to a string again wherever levels restart, advance or save progress. The same goes for countdown text. That adds noise to code that is hard to read. Drop the no-op conversions. Restart, next-level and progress behaviour must stay exactly as it is.

In tirhareketbolumc, both the "Restart Level" button on the end screen and the "Restart Game" button on the pause screen call Application.LoadLevel(Application.loadedLevelName.ToString()). Because loadedLevelName is a string, ToString() just returns the same string, so the call does nothing useful. The same pattern shows up in hareket1, hareketbolum2 and b. There it sits inside the Int32.Parse, Substring and Length expressions for progress and Next Level, and it also appears as countdown.text.ToString() before int.Parse. I'll remove it everywhere and keep every other part of those expressions.

The result is the same whatever the value. If the name isn't a plain integer, or isn't a letter followed by digits, the parse still throws exactly as it does now. Nothing else in tirhareketbolumc needs touching, since pausemi is still reset after the restart. There is no new behaviour to test. A manual check is enough: restart from the end screen and from the pause screen, and confirm the same scene reloads.